When a rewarded video is requested but cannot be shown, for example because none is ready, the caller's callback never fires. Whatever waits on it hangs. A show failure should end the request the same way a close does: a single unrewarded callback.

Today the method subscribes two handlers, onRewarded and onClosed, to IronSourceEvents and then calls showRewardedVideo. onRewarded records the reward. onClosed unsubscribes both handlers and invokes the callback with rewarded, rewardName and amount. If IronSource raises onRewardedVideoAdShowFailedEvent instead of closing, nothing in this method hears it. The callback is never called and both handlers stay attached to the static events, so they are probably invoked again by a later ad's events.

I am adding an onFailed handler that simply calls onClosed. That way unsubscription and the callback live in one place, and the failure reports rewarded as false with the default name and amount. onClosed also has to remove onFailed, so a later close or failure cannot reach a stale handler. onFailed has to be declared before onClosed's body refers to it, just as onClosed is declared first for its own self-removal.

A test should show that with no video available, the callback fires exactly once and reports the ad as unrewarded.